Resource paths for prefabs are written as string literals wherever something is loaded. Examples include "Roads/Road", "Roads/RoadPark", "Roads/GoldRoads", "CarObject/jiuhuche" and "Props/moto01". The same strings repeat across several scripts, and some of them more than once within a single script. Moving or renaming a folder under Resources means hunting down every copy. A single missed copy only shows up at runtime, as a failed load. All load paths should be defined in one place, so a rename is one edit and every loader stays consistent.

In the road handler, each road variant is loaded through Resource.GetGameObject with a hard-coded path. The gold road uses "Roads/GoldRoads". The four regular roads, picked by roadType in the switch, use "Roads/Road", "Roads/RoadHighwayOne", "Roads/RoadPark" and "Roads/RoadTown". Each result is paired with an OrignalObjectName value and then instantiated, and the four regular roads are also cached. Other scripts follow the same pattern. The task system loads the ambulance and the gift props. The GUI props code loads the motos and nitrogen, with "Props/moto01" appearing more than once. The obstacle generators load the cars and the letter textures. Nothing ties these strings together, so a typo or a moved asset fails silently until that branch runs.

I'll give Config a nested ResourcePath holder and point every call site at it. Config is already the shared settings class the gameplay code reads, for example GamePlayTotalTime and letterCount, so it is the natural home. I considered folding the paths into the existing OrignalObjectName or ResourceName enums, but those are keys for the cache and the original-object lookup, not paths. Deriving a path from an enum name would also break, because names like Road1 don't match file names like "Roads/Road". Plain string fields keep the loading code unchanged apart from its first argument.

The values must be copied exactly. Some are irregular and easy to get wrong in retyping, such as the "PropsGIft" casing, "jiuhuche", and the folder prefix "letter_texture/" that gets concatenated with a letter. The naming of the fields should stay readable even where it varies between call sites: road1…road4 and goldRoad here, CloseCarPath and AmbulanceCarPath for the vehicles. Beyond the scripts I'm touching, I still need to search the project for any remaining literal paths passed to Resource.GetGameObject or Resource.LoadResource.

Behaviour should not change at all. Each branch of the roadType switch still loads the same prefab, instantiates it and registers it in GlobalCacheSys as before. A useful check is an edit-mode test that iterates over every ResourcePath entry and asserts that Resources.Load returns non-null. For the letter textures, the check is that the prefix plus each letter resolves. That pins down both the values themselves and any future folder rename.